Several places in the AdminManager code use terse local names like `nxt` and `pr` that don't say what they hold. One example is the peer lookup in the server-side kill and respawn handlers. Another is the toggle logic behind the admin buttons. Anyone reading or reviewing these paths has to trace each variable back to work out its meaning, and that slows down changes to code that routes kills and respawns to specific clients. I want these locals to have names that describe their contents. Behaviour must not change at all: same RPCs, same targets, same replies, same tracked state.

The current code works, but its meaning is hidden behind abbreviations. In the server handlers for kill and respawn, `pr` starts at 0 and gets set to the `m_uid` of the peer whose `PeerPlayerId` matches `targetPlayerID`. It is then checked and passed to `InvokeRoutedRPC`. At a glance, `pr` could mean "player record", "priority" or "peer". It is a peer uid, so I'll call it `targetPeer`. In the player action button, `nxt` holds the toggled state `!on` and feeds `SetTracked`, `SendAction` and, for the local player, `ApplyPlayerAction`. Spelling it `next` matches `DrawPlayerToolCard`, which already uses `next` for the same idea. The same sort of cleanup is happening elsewhere in the project, such as `m_pCellW` becoming `m_playerCellW` and `pu` becoming `playerUpdate`, so this keeps the file in step.

In the global toggle row, `nxt` is declared inside the `if` body only so it can be passed once. I'll pass `!on` straight to `SetTracked(0L, command, ...)` and drop the braces. The guard on `god`, `ghost`, `fly` and `nocost` stays as it is, so only those four commands are tracked under id 0. A new name would add nothing there, because the expression is already clear.

The risk is entirely about preserving behaviour. The kill branch has to keep excluding `ServerPeerId()` from the forwarding condition. If the match is the server peer, or no peer matches, it has to fall back to `FindPlayerById` and `OnDeath`. The respawn branch has to keep using any nonzero match, with no server exclusion, as its comment says, and keep replying "Player is no longer available." when no peer matches. Both handlers loop with `p` and then use the new name, so I need to make sure `targetPeer` doesn't shadow or collide with anything in those scopes. Each declaration sits in its own `else` block, so the name can be reused in both.

I considered collapsing the duplicated peer-lookup loop into a helper shared by kill and respawn. I'm deciding against it for now. The two handlers treat the server peer differently, and a helper would have to carry that difference or hide it. I want a change that is trivially reviewable as a rename. Extracting the loop can be its own change later.

No other files need to change because of these renames, since they are all locals. There isn't much to test beyond "nothing changed". A kill aimed at a remote client should still send `AdminManager_Kill` to that client's uid. A kill aimed at the host's own character should still apply `OnDeath` locally. A respawn aimed at a connected player should still send `AdminManager_Respawn`. Toggling god, ghost, fly or nocost should still flip the tracked state under id 0, and other global toggles should still leave it alone. A player action button should still update tracked state, send the action, and apply it immediately for the local player.